When a TCP-connected controller simply never answers, a command should report a timeout ("no reply within … ms") and keep the link open. On Mono, the socket read timeout instead looks like a broken link, so the connection gets torn down for nothing.

The protocol client's receive path catches exceptions and treats only two cases as a timeout. One is a TimeoutException, which is what a serial port throws. The other is a SocketException inner exception whose SocketErrorCode is TimedOut. Every other failure is taken to mean the link is gone, so the link is closed and Connected tells the polling thread. Mono reports a socket receive timeout as WouldBlock, not TimedOut. So a silent peer on a socket probably closes the link instead of returning a timeout. I could special-case the runtime, but it is simpler and harmless to also accept WouldBlock in the same condition. I'll add a short comment explaining why.

The test needs a controller that accepts the connection but never writes. A TcpListener on loopback port 0 that is started but never accepts should do, since the kernel still completes the handshake. I set nReceiveTimeout on the CommDevice to 300 ms. The test then asserts three things: UserCommandZI returns EnumProtocolReturnCode.Timeout, sErrorMessage starts with "no reply within", and link.Connected is still true. Afterwards it closes the link and stops the listener.